The record classes read and check column values through a set of static helpers whose names vary from file to file. The same two jobs are called IsAssigned, IsValid, ToStringOrDefault, ConvertToType, and in some places just `a`. Nobody can tell from a call what it does or which fallback applies. I want one consistent, self-explanatory name for "read this column or fall back to a default" and one for "is this id usable", used the same way across all record and collection classes. Behaviour must stay the same: same fallbacks, same acceptance rules.

In this file every typed property getter on RecordGridFilter reads its column through DataRecord.a(this[n], fallback). The fallback is String.Empty for the text fields (Name, ColumnFilter, the four SortNName fields, CustomData), true for the four SortNAscending flags, and 0 for the logical operator, which is then cast to RGFilterLogicalOperator. The collection classes use a one-argument DataRecord.a(x) to decide whether a default id such as DefaultRecordViewCustomizationEntryId, DefaultResultAreaId or DefaultParentWishId should be copied onto a new record. So one unclear name covers two unrelated jobs, told apart only by argument count. The other record classes (WebSite, Belief, Address) do the same jobs under different names. That makes reading and reviewing the property code harder than it should be.

I want to settle on two names and use them everywhere. ScheduleRecordBase.ValueOrDefault(value, fallback) handles "read the column or return the fallback", and DataRecord.IsValidId(x) handles "is this id usable". Putting the value reader on ScheduleRecordBase fits, since all these records derive from it and it is where record-level conventions live. IsValidId stays on DataRecord because the collections, which are not ScheduleRecordBase types, call it from AdjustNewRecord. I could rename only the worst offender, `a`, and leave IsAssigned, IsValid and ToStringOrDefault alone. That would still leave three spellings for one check, so I'm replacing them all in one pass.

The fallbacks themselves must not move. Text fields keep String.Empty. The SortNAscending fields keep true, because only false is meant to sort descending. The operator keeps 0, and the enum cast stays as it is, so an unknown stored number still comes back as a raw enum value rather than being checked. ValueOrDefault needs overloads, or a generic form, that cover string, bool, int and Guid. The call with a literal 0 must resolve to the int version so the enum cast still compiles and behaves the same.

In AdjustNewRecord the default is still unboxed straight to Guid after the check passes. IsValidId therefore has to accept exactly what the old one-argument helper accepted. If it starts accepting some other boxed type, the cast would throw where it used to be skipped. The comments that name the helper get updated to say IsValidId, so they stay accurate.

Beyond this file, the WebSite, Belief and Address constructors and id setters switch from IsAssigned or IsValid to IsValidId. Their string and Guid getters switch to ValueOrDefault. Belief's priority text property moves from ToStringDB and ToInt to PriorityToText and PriorityFromText, which should produce the same text and numbers. Other record files are probably on the same pattern and still need a sweep. I'll also need to check whether the old helper names can be removed or whether something outside these classes still calls them.

Tests should pin these behaviours down:
- ValueOrDefault returns the stored value when present, and the given fallback for a null or DBNull column, for each type.
- The Sort ascending flags read true when unset.
- An undefined operator number round-trips through the enum property.
- IsValidId accepts and rejects the same inputs as the old helpers, including an empty Guid and a non-Guid box.
- AdjustNewRecord applies each default only when its id passes the check, and does so independently for result area and parent wish.